The error and data-maintenance logs are named in several places, each spelling out its own date format and extension, and the Logs screen reads the day back from the file name. Because these are not guaranteed to agree, some error logs can end up in files the Logs screen does not list, and one writer builds its path without a folder separator. I want every log writer and the Logs screen to agree on one naming scheme, so each day's errors land in a single file that the screen can find.

Right now DiagnosticLogger names both the error log and the data-maintenance log from a date format and an extension looked up through StringResolver (ids -280912567 and -280990350). The Logs screen looks up the same ids to filter files and to parse each file name back to a date. LogWriter.WriteErrorLog hard-codes "yyyy-MM-dd" and ".txt" and joins the folder by plain concatenation. The helper in NWS_Desktop.Helpers writes error logs with "yyyyMMdd" and ".log". That last one cannot parse under a "yyyy-MM-dd" format, so its files are probably never grouped by the Logs screen. Four places encode one convention, and nothing keeps them in step.

I'll put the format and extension as public constants on LogWriter, since it already owns error-log writing. Then DiagnosticLogger, the helper and the Logs screen reference those constants, and WriteErrorLog switches to Path.Combine. DiagnosticLogger needs a using for NWS_Desktop.DataConnection. The per-entry timestamp formats are a separate matter and stay as they are.

Files already written under another scheme will still be skipped by the extension filter or by TryParseExact. That is acceptable, but worth knowing. A test should check that a file written by each writer on a given day has the same name, and that the Logs screen parses that name back to the same date.